The owner-drawn combo box in the settings code creates new SolidBrush objects each time an item is drawn and never disposes them. This leaks GDI handles as the list is painted repeatedly. Brushes should be released right after use, and drawing should look exactly as it does now.

In the draw-item handler, the branch that is not selected fills e.Bounds with a brush built from cb.BackColor. Then every item's text is drawn with a second brush built from cb.ForeColor. Both brushes are created inline and dropped without disposal. Each one holds a GDI object until the finalizer happens to run, and this handler runs for every item on every repaint. Opening or scrolling the dropdown can therefore pile up handles.

I will put each brush in a using block scoped to the single Graphics call it serves, so it is disposed at once. The selected branch above probably needs a check for the same pattern. I could use SystemBrushes or cache the brushes, but BackColor and ForeColor can be arbitrary colors that change. A per-call using block is the simplest fix and keeps the behavior the same. A test should confirm that item rendering is unchanged and that the process GDI handle count stays flat when the dropdown is redrawn many times.